The front-end list and detail pages trust things they shouldn't. Anyone who sets a plain `UserName` cookie to a studio's name sees customers' QQ and phone numbers, as if that studio had logged in. Text that customers typed into an order, such as the agreement, is written into the page as markup. Studios that have not been approved still appear in the studio search by game and by region. An order lookup with an ID like "12号" does not simply find nothing. Paging a search stops working once the session is gone. The front-list tests should pin down the intended behaviour for each of these.

Today the `Studio` helper in these tests inserts a `wan_Users` row with an empty password. Studio identity is then faked by adding a `UserName` cookie holding the studio name. The pages accept that cookie as proof of a login: the contact page and `Details.aspx` reveal QQ, phone and game account details to whoever sends it. The tests encode that assumption. Once the site signs its login cookie, and the frame tests now expect it not to contain the bare name, the existing tests will fail for the wrong reason. They also stop describing what we want.

So the helper needs a real password: I'll store the hashed form of "pw" so a studio can log in through the actual front login form. Where a test used to inject the cookie, I keep the injection and assert that it now reveals nothing. The `5551234` number must not appear on the contact page, and `13912345678` must not appear on the order details. Then I start a fresh browser that logs in as the studio with "pw" and assert the full details appear. Keeping both halves in one test makes the contrast explicit: a cookie no login signed is ignored, and a genuine login still works. I use a new browser, not the same one, so the injected cookie can't leak into the second half.

For customer-entered text I set `Agreemet` to `<<按时完成>>` directly in the database. I assert that the raw HTML contains the encoded `&lt;&lt;按时完成&gt;&gt;`. Checking `b.Html` rather than `b.Text` matters here, because text extraction would hide whether encoding happened. The admin order and studio tests get the same treatment for `GameMessage` and `PracticeName`. The front details page should line up with them.

For studio search, the by-game and by-region lists should only include approved studios, state 1. I add a studio with state 0 that levels the searched game, and a state-0 studio in region 8. I assert that neither `DLPage.aspx?ID=` link shows up anywhere across all pages. I collect the Henan pages once into a variable so both the positive and negative assertions check the same result. The game search already counts eleven approved studios for two pages. An extra unapproved one must not change "页次：2/2", which the test still asserts.

The order-progress lookup should return an empty grid when the typed ID is not a number. "号" appended to a valid ID is a good case, because it contains a real ID and would match if the page parsed loosely or built the query from the raw string. The existing `BusinessID=abc` check covers the query-string path. This covers the posted field.

Paging is the subtler one. After going to the first page, I replace `ASP.NET_SessionId` with a bogus value to simulate an expired session and post `NextPage`. I assert the pager reads page 2. That demands that paging state travel with the page itself, not live in session. I only assert the "页次：2/" prefix, since the total depends on other data. Other files still need a look to confirm the login helper and hashing helper behave as these tests assume.